For App_yixunketang transfers on branches where the pause button is meant to stay disabled, it does not stay that way. The branch-specific logic turns it off, and then the very next progress tick turns it back on. A user can then pause an upload that this product does not let them pause. For this product, whatever the branch logic decides about the pause button should hold for the whole transfer. Every other product should keep working as it does now. A regression test should prove this with a real upload.

The transfer row's progress handler hides lblShowCompleted when that applies and runs the branch method. After that it sets btnPause.Enabled to true with no condition, and only then reads TransferProgressEventArgs to update fileTransfersBar's FileSize and TotalTransfersSize. The existing comment says so plainly: every tick re-enables the button after the branch method has run. So whatever the branch method decided about the button is thrown away on every progress event. For a branch that keeps pausing disabled for App_yixunketang, the button comes back as soon as bytes start moving.

I could move the branch method after the unconditional enable, or have it run again on each tick. Either would change the order of work for every product, though, and I don't want to touch anything else here. The smaller fix is to make the re-enable itself depend on the product. When FileTransferInf.fileTransferProduct is App_yixunketang, the handler skips setting Enabled and lets the branch method's choice stand. For all other products the tick still sets it to true, as it does today. One edge case I still need to check is the branch method itself for this product. On branches that do allow pausing, something has to set the button to true, because the tick will no longer do it for App_yixunketang.

The test needs to run the actual path, not call the handler by hand. It sets the "branchType" app setting to "selbevex" and clears XMlHelperForVType's private _Instance by reflection so the branch is read again. It gives GlobalVariant a fresh ProductPrj, then hosts a UcFileTransferingItem in a shown Form. It starts a real HttpClient upload of an 8192-byte file to the test server's up_class endpoint. After that it checks two things. fileTransfersBar.TotalTransfersSize must equal 8192, which proves progress ticks really arrived. btnPause must still be disabled. Both private fields are read by reflection.

The test changes shared global state, so the finally block has to put back the old branchType, clear the cached _Instance again, and restore the original ProductProject. Otherwise later tests in the class would see the wrong branch. The new usings are needed for ConfigAppSettingsHelper, XMlHelperForVType and ProductPrj.